In the poker table groups report, a row can only be enabled or disabled. There is no way to open an existing group to view or edit its name, game type, options and restrictions. Operators need to open a row into the group window. It should be editable for operators with edit rights and read-only for everyone else, and a save should refresh the list.

Today BLPokerTableGroup copies a few display fields out of its TPokerTableGroup in the constructor, such as Name, GameType and Enabled, and then drops the transport. PokerTableGroupViewModel can only build a new group. To open an existing group, the view model needs the group's full settings, and the report row is the natural source. The row should not have to expose its transport, and the report code should not rebuild settings from the display properties, which are already converted (GameType goes through TLConverter). So I'll keep the transport in a private readonly field and add a CreateSetting method that wraps it in a PokerTableGroupSetting.

Elsewhere, the view model needs a constructor that takes the setting and an editable flag. There also needs to be an open action that checks the edit permission and reloads the report after a save, and it should be the descriptor's default action. A test should open a known group from the shipped seed and check that its name, game type and restrictions load. It should then save a renamed group and confirm the save.